Non-working-day overtime never gets filled in. For holidays and days without a schedule, the routine is supposed to move the day's worked time into NonWorkingDayOT and clear the regular worked time. It looks for a "WorkTime" column, but the sheet tables and the sheet update use "WorkHour". The routine therefore exits early and does nothing. Holiday and unscheduled work should show up as non-working-day overtime, so that the overtime is paid correctly.

ProcessNonWorkingDayOT starts by checking that the days table has both WorkDate and WorkTime, and returns if either is missing. For each row that passes, it reads day["WorkTime"]. It then calls clsSQL.Attn_Sheet_UpdateMultiRecord with the fields NonWorkingDayOT and WorkTime. The worked-time column on the sheet is probably called WorkHour, not WorkTime. If so, the guard returns every time and no day is ever processed. The probable cause is a plain naming mismatch. I still need to confirm that the sheet tables and the update call really use WorkHour.

I want to fix it by using WorkHour consistently. That means the column check, the read of the worked value, and the field name passed to the update, so that reading and writing stay aligned. I could make the guard accept either name. But that would keep a column name that probably does not exist anywhere and would hide the mismatch, so I prefer one correct name. The summary comment describes WorkTime, so it needs to change too. Everything else stays as it is: the Modified skip when isKeepModified is set, the holiday date-range test, the ScheduleID check, and the ShiftNo fallback to "0".

A test should give a days table with WorkDate, WorkHour and ScheduleID. It should cover a scheduled ordinary day, a day covered by a holiday range, and an unscheduled day. It should check that only the last two are updated, with NonWorkingDayOT set to the WorkHour value and WorkHour cleared. It should also check that rows with an empty WorkHour, and rows flagged Modified while keep-modified is on, are left alone.